The helper that translates folder names and the field that picks the language set have misleading names. The helper reads as if it looks up icon keys, and the field reads as a count of pending tree nodes. In fact, the helper maps a folder name's ending to a translated display name, and the field selects which of four translation sets to use. Readers of the folder-reading code are misled about what happens when "translate folder names" is checked. The names and doc comments should say what they actually do, and behaviour should not change.

Right now GetIconKey lowercases its input and tests EndsWith against a fixed list of StringTable entries. It returns another StringTable entry, or string.Empty when nothing matches. The pendingNodeCount field selects one of four branches, values 0 through 3, and each branch tests the same suffixes in the same order. Every caller guards the call with TranslateFolderNamesCheckBox.Checked. The callers use a non-empty result as the display folder name and keep matching on the untranslated name in strSearch. So the function is a folder-name translator, not an icon-key lookup, and the field is a translation-set selector, not a node counter. The names invite misuse: someone could increment pendingNodeCount while tracking nodes and silently change the language, or call GetIconKey for icons.

I'm making a pure rename, GetTranslatedFolderName and translationSet, and rewording the summary and inline comments to talk about names and sets instead of keys and modes. I'm not restructuring the four duplicated blocks into a table, even though the repetition suggests one. That would risk reordering matches and mixes a behavioural refactor into a naming fix. The empty-string contract stays as it is, because callers check Length > 0. A null sExt still throws, as before.

Beyond the field declaration and this method, the three call sites in the folder-reading code need updating, along with the comment there that names the helper. I still need to search the project for any other reference to pendingNodeCount, such as where it gets assigned, so nothing keeps the old name. A test should pin down that each set value, 0 to 3, returns the same strings as before for known suffixes, and that an out-of-range set or an unmatched name yields an empty string.